The kart camera misbehaves in several ways. When no kart has been found yet, its follow code is still called and fails every frame. While following, the position smoothing has no effect because the camera jumps straight onto the offset point every frame, and the rotation is never eased either: the camera simply snaps to face the kart. The camera should wait quietly when there is no kart, glide smoothly after the kart, and jump exactly into place only when a snap is asked for.

Right now the follow branch in the update calls UpdateCameraPositionAndRotation(kartController, false) whenever toggleCinemaCam is off. It does so even when SetTarget has not found a kart yet. The method probably dereferences the kart's transform, so without a kart it throws every frame. Guarding the call on kartController being present is the least intrusive fix, and it leaves SetTarget to keep searching. Inside the method, the position block runs SmoothDamp when not snapping, then unconditionally assigns finalPosition, which wipes out the damping. The rotation block is worse. Its Quaternion.Slerp result is thrown away, and it aims at Quaternion.Euler(forwardRotation) even though forwardRotation is used as a world point. Then LookAt always runs.

I'll make the exact placement and the LookAt apply only when snap is true. The non-snap path will assign the Slerp result toward Quaternion.LookRotation of forwardRotation minus the camera position, scaled by camPivotSpeed and unscaled delta time. The change check that compares the rotation quaternion's x, y, z as if they were a direction is odd, but it only gates entry, so I'll leave it. One edge case to watch is forwardRotation equal to the camera position, which would give LookRotation a zero vector. A test should enable following with no kart present and assert that no exception is logged.